The report-execute page loads a stored SQL snippet (insert SQL, delete SQL or query filter) from a model record into sqlstr. That assignment relies on implicit conversion from the record's field value. Each of the three branches should explicitly produce a string, so the code compiles and behaves correctly under stricter type checking.

When eft, the record returned by iXmlProvider.SelectSingleRecord for "apmodelg", is not Nothing, the code reads Request("fid") in lowercase and copies one field into sqlstr. The field is "insertsql" for batch_insertsql, "deletesql" for batch_deletesql, and "qryfilter" for the two qryfilter ids. Each eft(...) value goes straight into the string variable. That works only through VB's implicit late conversion, which Option Strict rejects and which hides the real type of the value. Calling .ToString on each indexer result makes the conversion explicit. I would rather not use CStr here, because the three assignments stay parallel and the behaviour is clear for ordinary values.

The edge case to watch is a missing field. If eft("...") returns Nothing, .ToString throws, where implicit conversion probably would have given an empty or Nothing string. If a DBNull comes back, the result is an empty string. I still need to check what the record type's indexer returns for an absent key. A test should cover all three fid values, including reportquery_qryfilter, and a record with an empty field.